When the data provider goes away while the realtime "What If?" options window is open, the user sees a "Retry" communication error. They cancel it and then try to close the window. We need a regression test showing that the window really closes in that case and does not hang open. The test's cleanup must also not break when the server process has already been killed.

Today the test class kills the fake server in Dispose, and nothing exercises losing the connection while the realtime window is open. The scenario I want covers several steps. The window opens and its "list" ListView fills. Then the server dies, the retries run out, the user answers the "Retry" prompt with Cancel, and a moment later the user closes the window. The fear is that the window stays open after this, so ShowRealtimeOptions never returns and the test would hang forever.

To keep a hang from blocking the suite, I start a guard Timer when the dialog appears. If the window is still open after twenty seconds, the guard disposes it by force and sets a flag. The test then asserts the flag is false, which turns a hang into a clear failure. I poll every 200 ms until the list has items, so the server is only killed once realtime data has arrived. After clicking Cancel, I close the window one second later, to mimic the user rather than racing the error path. Because the test kills the server itself, Dispose must check HasExited before calling Kill. Otherwise cleanup would probably throw on a process that has already exited. The update-check test that serves files on its own is changing alongside this. Whether those changes interact still needs a look.